Several names in the game code no longer describe what they hold. The field that tracks which skill-bar button the mouse is over is a generic scratch integer. The hero multiplier properties are named "...Text" even though they return numeric multipliers. The item pickup parameter is called "itier" but holds an item id. These should be renamed so the code reads correctly, with no change in behaviour.

In the skill-bar update, `miscint` is reset to -1 each frame. On non-mobile platforms it is set to the index of whichever "ab" + i button `GenMo` reports as hovered. It is then used to pick the hovered hero's `ActiveTextDur` for `abmocon`, or to take the else path when it is still -1. So it is really the hovered skill index, and I'm renaming it `hoverskill`, both at its declaration and at every use here. The logic stays the same: the -1 sentinel, the `> -1` check and the mobile guard all remain.

In the same pass I'm renaming `DmgText`, `EndText` and `LuckText` on `ichar` to `...Mult`, because callers multiply by them when computing damage, hits and gold. `PickUpItemText`'s `itier` becomes `itemid`, since it is compared to 500. Any remaining references probably need a search across the project so the build still compiles. Because nothing behaves differently, the test that matters is that hover tooltips and damage and gold values come out the same as before.